When two users open the documents list with different periods or document kinds, one user's filter defaults can leak into another user's list. A postback or Ajax request that asks for the grid's data can show another user's dates or document kind instead of the user's own. Each user should always see their own defaults. Other list pages have the same problem and should be fixed as well.

The filter defaults m_dt1, m_dt2, m_dtm1, m_dtm2 and m_DocVid are static fields. That means the whole application domain shares them across every request and every user. They only act as a fallback when the session holds nothing for the page. Whoever last set them decides what the next request sees. A request whose Page_Load has not run, such as the grid's data fetch on a postback or an Ajax call, reads whatever another user left there. m_sTask is also static, but it is outside this filter work, so I leave it alone.

Making the fields instance fields removes the sharing. It also means a request that skips Page_Load starts with null. So in the data method, right after getting the controller from SafeCache<DocumentsListController> by PageId, I fill the defaults from that controller. The dates come from DRBegin, DREnd, DBeginMoney and DEndMoney as short date strings, and the document kind comes from DocVid. This is better than re-reading the profile, because the controller already holds this user's values for this page. The list pages with the same fields and comments need the same treatment. A test should have one user open a list with one period, another user open it with a different period, then the first user post back (for example Delete) and still see their own rows.